The image viewer control provides thumbnail and view methods, but the host cannot drive it through the common plugin contract. As a result it cannot be loaded and used like the other plugins. It should fulfil that contract so the host can create thumbnails and open images through it.

ImageControl already has public Thumb(FilePath, Width, Height) As Image and View(FilePath) As String methods. Thumb returns a proportional thumbnail, or Nothing when the file cannot be loaded. View docks the control to fill its parent. These are ordinary public members, so a host holding only a Plugins.IPlugin reference cannot reach them. VB also requires an explicit Implements clause on each member that satisfies an interface method.

The simplest fix is to add Implements Plugins.IPlugin.Thumb and Implements Plugins.IPlugin.View to the existing methods and keep their names and bodies. The alternative is to write separate private wrapper members, but that only duplicates code. The class header probably needs an Implements Plugins.IPlugin line, which is outside the lines I'm changing, so I need to check it. I also need to confirm the interface signatures match exactly, including the return types and parameter types. If IPlugin declares any other members, those need implementations too. A test should load ImageControl through an IPlugin reference, call Thumb and check that it returns Nothing for an unreadable file, and call View on a valid path.